Moving between rooms in the game scene is broken. On the Bg2 screen, the arrows to room 4 and to the Bg8 door do nothing when tapped, and Bg8's arrow back to Bg2 does nothing either. They need to send the scene manager the right background change, as the stages' own move buttons do. Also, placeholder backgrounds loaded from Game/Bg/BgN get the same clean-up tag as other Game/Bg prefabs. They probably get destroyed by view-change clean-up even though setBg already removes the old background itself. Room navigation should work and backgrounds should survive.

Right now Default builds a blank placeholder for any prefab path without a table row and tags it by path. Anything under "Game/ZmItem/" gets "ZmItem", a name containing "Zm" gets "ZmView", and any path starting with "Game/Bg" gets "DestroyViewChg". That last test also catches the background prefabs under "Game/Bg/" (Bg2, Bg8 and so on). setBg destroys the outgoing background on its own, so tagging the incoming one for view-change clean-up probably means a freshly set background can be swept away as well. I'll narrow the check so "Game/Bg" prefixes still get the tag but paths under "Game/Bg/" do not. I'll note the exception in the summary so nobody "fixes" it back. I want to check what else lives under "Game/Bg" without the slash, so the tag still lands where it's wanted.

The move buttons are the other half. Under goBg2MoveBtn, the children Bg4Move, Bg6Move and Bg7Move are bare objects with a BtnMng and no binding. goBg8MoveBtn is a bare object too. The existing comment assumes a scene button sends "setBg N", but these buttons carry nothing to send. I'll use the Button helper with Target.SceneManager and "setBg". Bg4Move gets "4". Bg6Move gets "8" and "6", since it is Bg2's arrow to the Bg8 door. I still need to confirm setBg reads the second argument the way I expect. Bg8MoveBtn gets "2". Bg7Move stays a plain BtnMng because no scene binding is known for it, and the other move buttons (Bg9, Bg4, Bg6) stay as they are, left to the stages. I'll update the comment to say which arrows the scene binds.

A test should check that a placeholder for "Game/Bg/Bg2" is untagged while another "Game/Bg"-prefixed path is still tagged "DestroyViewChg". It should also check that tapping each bound button delivers setBg with exactly those arguments to the scene manager.